Calling any of the Show…Info, Show…Warning or Show…Error helpers currently pulls in WPF's PresentationFramework types, even when the call ends up showing no dialog. This is a problem in processes that use these helpers but may have no WPF UI, such as headless runs or tests, where loading WPF is unwanted or may fail outright. WPF should load only at the moment a message box is actually displayed. The public helper signatures, the captions, the icons and the Ctrl-for-details behaviour must all stay exactly as they are today.

Today each public helper passes a MessageBoxImage value to ShowMessageBox, and ShowMessageBox takes that enum as a parameter. That method starts an STA thread, because WPF MessageBox needs one, and joins it. The thread body works out the message, either from GetCalcEngineExceptionMessage or from ExceptionUtils.ParseExceptionMessage. It then calls MessageBox.Show with LeapCaption and the icon. If Ctrl is held when the first box closes, it shows a second box with GetExpandedMessage and the caption that was passed in.

The cause is that WPF types appear in signatures and fields that get resolved long before any dialog. A caller that is JIT-compiled against ShowMessageBox has to resolve MessageBoxImage. The closure that captures the icon also has a field of that type. Either of these probably loads the WPF assembly as soon as a helper is called, or even when a method that calls one is compiled, whether or not the thread body ever reaches MessageBox.Show.

My plan is to pass the icon around as a plain int. Casting an enum constant to int happens at compile time, so the public helpers and ShowMessageBox no longer mention any WPF type, and the captured value in the closure is just an int. All the WPF-touching code (MessageBox, MessageBoxButton, Keyboard and Key) moves into a separate private method that the thread body calls, casting the int back to MessageBoxImage, only when it is about to show boxes. I prefer this to the alternatives the code suggests. Moving the dialog code into its own class or assembly, or calling MessageBox through reflection, would be heavier. The int approach keeps the public API unchanged. I will extend the summary comment so nobody later "tidies" the int back into the enum.

There are some edge cases. The round trip from MessageBoxImage to int and back preserves the value, so Information, Warning and Error show the same icons as before. The default caption still works the same way: the first box always uses LeapCaption and only the expanded box uses the caption passed in, and I keep that comment with the moved code. The message reassignment for the expanded box moves into the new method. That is harmless, because the new method gets its own copy of the string parameter.

One thing I still want to check is whether the JIT could inline the new method into the lambda. If it did, WPF would load whenever the lambda is compiled, even on paths that skip the dialog. The method contains five calls and a branch, so inlining is probably unlikely, but I will look at it. Callers elsewhere need no change, because the public signatures stay the same.

A test should call a helper on a path that shows no dialog, in a process that has not loaded WPF. It should then assert that PresentationFramework is absent from the loaded assemblies. A second check, manual or UI-driven, should confirm that each of the three icon kinds still appears correctly and that holding Ctrl still brings up the expanded box with the passed caption.